Picking an image in the story composer can go wrong. A file that fails to load still leaves the previous preview disposed, so it can no longer be drawn. The preview bitmap also depends on a memory stream that is closed too early. The preview should stay valid until a new image has actually loaded.

Today the file picker handler copies the chosen file into a MemoryStream under a using. It builds a Bitmap from that copy, and the stream is disposed when the block ends. GDI+ keeps reading from the source stream for the whole life of the bitmap, so disposing the stream leaves _previewImage pointing at a stream that is already closed. The order of steps is also wrong. The old preview is disposed before new Bitmap(ms) runs, so if the constructor throws, _previewImage still refers to a disposed image. The current comment admits this and leans on the paint try/catch to absorb the failure.

My plan is to keep the MemoryStream alive without a using and still close the FileStream, so the file stays unlocked. I build the new bitmap into a local first, and only then dispose the old preview and assign the new one. If the constructor throws, the catch returns before _imagePath is updated, so the old image and the old path both stay. The same stream-lifetime fix belongs in the other places that create bitmaps from a disposed stream. A test should check that an invalid image file leaves the previous preview drawable.